Several helpers behind the Ricambi WPF document templates have short, meaningless names, such as hsi, hvj, jhf, lij, lhz, jhd and hrk. They build the runtime classes and message maps for the ricambi view, CLI view and child frame, and they construct the child frame and the template. Code that reads `hvj()` or `lhz(...)` tells the reader nothing, and neither do tests that compare against `llq()`. All of these helpers should have descriptive names that match the rest of the module. Behaviour must not change, and every caller and test must keep compiling and passing.

This part of Module1 sets up the MFC-style plumbing for the ricambi documents. One helper returns the CDocRicambiWpfView runtime class, built once through RuntimeClassOnce over GetViewBaseRuntimeClass(). Another returns its message map, which handles WM_CREATE and WM_DESTROY over CViewMessageMap(). The CLI view gets a matching pair; its map chains to the plain view's map and adds WM_TIMER. The child frame gets a runtime class with a create function and a message map over CMDIChildWndMessageMap(). There are also helpers that construct the frame, delete its block, set the calculation type on the multi-status toolbar, return the COltrePraDoc runtime class, read m_cTipoDoc, and construct a CSMultiDocTemplate. All of them currently carry names like hsi, hsl, hvj, hvm, jhf, jhl, jhh, hrk, lkg, lij, lil and lhz. What they do is clear; their names say none of it.

The cost shows up at the call sites. CreateRicambiWpfDocTemplates reads as `hvj()`, `jhf()`, `lij()` and `lhz(...)`, so its comment has to explain lhz by name. The frame's create function calls jhh and hands &hrk to the unwind helper, and a doc comment in this file refers to "jhd". The tests compare against `lhb()` and `llq()`. The neighbouring code already uses readable names, such as GetViewBaseRuntimeClass, DocRicambiWpfViewGetMessageMap and CreateDocRicambiWpfViewCLI. So I'll rename in the same style: the class prefix followed by RuntimeClass or MessageMap, Construct/Delete/Create plus the class name, and MultiStatusToolBarSetTipoCalcolo or OltrePraDocGetTipoDoc for the accessors.

I could add descriptive wrappers and keep the old names as aliases. That would leave two names for every entry point, and the opaque ones would keep spreading. The helpers are internal to Module1, and I can update every caller in the project. A straight rename is cleaner and keeps the surface the same size.

Module1 is partial, so the renames have to follow the helpers into the other files. That covers jhd, jhe, jhk and jhn beside the frame code, and the lhb, lgz, lha and llq view and MDI helpers that the base-class lookups and the CView forwarding use. Function pointers need particular care. `&jhd` is stored as the frame's create function and `&hrk` goes to ___CxxCallUnwindDelDtor, so both must point at the renamed methods. If either pointer were left on an old name or matched to a different signature, the compiler would reject it rather than let the problem surface at runtime. The comments that name jhd and lhz in prose need the same update, because the compiler won't catch stale text there. A few opaque names, such as jiw in the frame constructor and jgt, fall outside this set, and I'll leave them alone for now rather than widen the change.

The logic stays exactly as it is: the same class names and sizes, the same base classes, and the same message IDs and handlers in the same order. The once-only static slots keep their names. The frame constructor still clears the block from the start of the object to its end. The toolbar setter still writes m_TipoCalcolo[nPane]. I'll also tidy the message box helper in the notifier file. It inlines the "oltre" caption and shows the same OK information box.

The existing tests should switch to the new names and assert the same things. The perizia template's view base chain should end at CViewRuntimeClass(), and its frame base should be CMDIChildWndRuntimeClass(). The view object size should still be 204. The frame message map's pBaseMap should be CMDIChildWndMessageMap(). A frame made through DocRicambiChildFrmRuntimeClass()->m_pfnCreateObject() should sit in a live heap block with its toolbar and view slots at zero. Setting the calculation type should then write to the toolbar at offset 720. Because these tests reach the renamed create function through the runtime class's pointer, they also check that the function-pointer wiring survived the rename.